The Smart3BT meter driver has three problems. A connection-change callback from the meter overwrites the reported progress with a value that is not a progress figure. Stored test logs recorded on a 12-hour clock show 12 am as hour 12 instead of hour 0, so those results carry the wrong timestamp. After a firmware update, the meter's reboot can be treated as a connection drop during the update rather than the expected end of it. Progress should stay meaningful, log times should be correct around midnight, and a forced update should end cleanly back at Ready.

In UpdateTestStatus, the first thing the callback does after logging is set StateV2.Progress to the raw cbVal for every cbCode, before any branch runs. For cbCode 15, the connection change, cbVal is probably a connection state and not a percentage. Copying it into Progress puts a bogus figure on a status that other code reports. I want to skip that assignment only for 15 and leave the rest alone. Branches that call UpdateStatus still overwrite Progress with a stage percentage, as they do now.

In the log reader, the only correction is adding 12 when Is24HourFormat is 0, Hour is below 12 and IsPm is 1. The struct comment says 12-hour hours run 0-11, but on a 12-hour clock they run 1-12. That leaves 12 with IsPm 0, which is midnight, passing through as hour 12. I'll add a branch that applies an offset of -12 in that case. Noon (12 with IsPm 1) keeps offset 0 because the existing condition requires Hour below 12, so I shouldn't widen that check. I'll also correct the struct doc to say 1-12.

In the firmware update path, FWUpdatePending is cleared, then the meter reboots, then status goes to OFFLINE. The reboot drops the connection before the status changes, so the drop probably lands while the driver still looks mid-update. Setting OFFLINE first and rebooting afterwards avoids that. The SpinTouch driver has the same order around st_reboot and needs the same swap. The test should store a pH log at 12:31 in 12-hour am mode and expect a 00:31 timestamp. It should also force an update and wait for the meter to return to Ready.